Menu tests need to simulate a fresh launch against the same save and check that state persists, for example that an owned survivor pack is still there with no ads. Today a test can boot the world only once, in its constructor. Tests also need a simple way to send a single touch.

Right now the Play base constructor does all of the per-run setup. It calls Host.Reset, points Application.persistentDataPath at saveFolder, and hooks Host.LabelShown into labels. Because that work sits in the constructor, a test cannot start a second run partway through. Persistence tests need that second run. They save the survivor pack, or mark it owned and restore, and then have to boot "Menu" again with the clock, the world and the static state wiped but the save folder left alone. I'll move the body into a protected Restart method, have the constructor call it, and keep saveFolder untouched so the save carries over. One edge case needs a check: calling Restart twice subscribes labels.Add to Host.LabelShown again. Whether that gives duplicate labels depends on whether Host.Reset clears its subscribers, so I'll look.

I'll also add a static Touch(x, y, phase) helper. It sets Host.touches to a single touch with fingerId 0 and then runs one Host.Update, which lets a test drive input in one call. Tests should pin down three things. After Restart, SurvivorPack persists and the store buttons flip. No interstitial is shown once the pack is owned. A fresh run starts in the booted scene.